Several spots in the Presto wizard code are hard to read and easy to break. The presenter-image scaling uses a bare 82 for the template face height. The wizard's presentation/defaults tab is referred to by the literal index 3 in more than one place. Some local names are confusing or wrong: new_new_items, used_filenames for files that are actually removable, temp_ht for something that is a width, and ndx_ne_0. I want these cleaned up so the code reads correctly, with the same behaviour: same presenter sizing, same opening tab, same slide removal and same layout-change detection.

Right now RefreshPresenterImage declares a local const of 82 and divides ppi times the panel height by it to scale PresenterSizePicture. Project open sets WizardTabs.SelectedIndex to Math.Min(3, m_valid_tab_range). The tab-change handler checks SelectedIndex == 3 to decide whether to refresh the presenter image. None of this is wrong, but the numbers carry no meaning. Nothing ties the "3" in one file to the "3" in the other. I'll drive the scale from a class-level face-diameter member and compare against the defaults value of the WTID enum, cast to int. Before relying on them, I need to confirm that this member holds 82 and that WTID.DEFAULTS equals 3, or sizing and the opening tab shift silently. The nearby comments that still say "82-pixel" and "tab 3" should stay accurate under that check.

The renames are meaning-only. new_new_items becomes new_items throughout RefreshLayoutSequenceView. used_filenames becomes removable_filenames, since the else branch collects files that are allowed to be removed. temp_ht is really m_size_aspect times m_size_height, which is a width, so I'll rename it and fix the comments that call it a height. The ndx_ne_0 temporary can be inlined into the Enabled assignment.

The riskier part is the layout comparison. It currently casts both sides to object so != is a pure reference compare, which is what the comment says is intended. Dropping the casts keeps that meaning only if the layout type has no overloaded == or != operator. I still need to check that before simplifying. Otherwise I should keep the casts or use ReferenceEquals. A test should pin down three things. Opening a project lands on the same tab for each valid-tab-range value. The presenter picture has the same pixel size for a given panel height and ppi. Assigning an equal but distinct layout object still marks the sequence as changed.